Across the NF-e code, values that are already strings get an extra `.ToString()` call: `Application.StartupPath`, exception messages, substrings, and certificate expiration strings. This adds noise and draws analyzer warnings. Remove the redundant calls across the project without changing any behavior.

In this file, `Dados` builds the connection string with `string.Format(strConexao, Application.StartupPath.ToString())`, and the event-sending code builds `pPasta` from `Application.StartupPath.ToString()` plus `"\\NFe\\"` and the note number. `StartupPath` is already a string, so the extra call returns the same value. It does nothing and looks as if a conversion were needed. The same pattern appears in the other forms and in the batch-envelope builder, so I am removing it everywhere rather than in one file.

The risk is small. String concatenation and `string.Format` treat the plain property the same way. Where a value might be null, dropping `.ToString()` cannot introduce a null dereference; it can only remove one. The paths, connection strings and file names must come out byte-identical. The most useful check is that the event file paths, `arqEvento` and `arqRetorno`, and the formatted connection string are unchanged for a given startup path.